Database connection details are hard-coded across the admin pages and helpers, and the values differ: one server address versus ".", and two different database names. Every page should use one shared, configurable connection so the site can be pointed at a database without editing code.

In this page, Page_Load builds a SqlConnection from a literal string pointing at one server and database, then runs "truncate table result2". Further down, the SqlBulkCopy that loads the Excel rows uses a second literal pointing at the local server ("."). So the same page can truncate on one server and bulk-insert on another, and nothing can be changed without a rebuild. Other pages and helpers have the same problem, some with a different database name.

I'll read both strings from ConfigurationManager.ConnectionStrings under the single name "OnlineExam", the same as in the other pages, Function and SqlDBHelper. I won't add per-page keys, since one entry is the point. Web.config needs that entry. If it is missing, the lookup returns null and the page throws on load, which at least fails loudly. A test should load the login page against the configured database and expect a normal response.